Exceptions raised in the token-fetch code are still classified with the old InternalExceptionType.UI value. The exception categories are being consolidated across the POS client. This file's handlers need to report under the consolidated UI category so that logging and error handling treat them consistently with the rest of the client.

In this model class, TokenFetchFailed wraps the incoming exception through ExceptionHandler.Exception with InternalExceptionType.UI and ErrorCode.GenericFailure. It logs the result, and a comment says the failure is stored on the shared result that the waiting login call returns. A second catch block further down does the same wrapping with an empty message. The category names are being consolidated across the client. Other call sites move from UI, View and Forms to UIException, and some also move from Failure, Fatal and Other to ExceptionType.ERROR. Any file still passing the old member will probably stop compiling, or will keep an inconsistent category.

Here I only swap the category argument to InternalExceptionType.UIException. The message, the empty strings and ErrorCode.GenericFailure stay exactly as they are, and so do the Log.Error calls. These calls pass no ExceptionType, so they presumably keep the handler's default; that default still needs a look. A test should check that a failed token fetch produces an internal exception tagged UIException with GenericFailure. I still need to search the rest of the project for leftover uses of the old members.